The project does not build cleanly. Several files still import namespaces such as BriviVik.Resource and BriviVik.Utility that do not resolve. The book-reading error path in ResultMsg.getErrorHtmlMsg also refers to error codes that the result-code enum does not define. Get it compiling again with the intended error codes.

This file holds the result-code enum in BriviVik.Mgmt. It opens with a using BriviVik.Resource that nothing here needs, and the import probably fails to resolve. The same stale import, along with ones like BriviVik.Utility, BriviVik.Libs.Zip and BriviVik.Libs.Allebex.Json, turns up across other files, so I'm dropping it everywhere it's unused. The read-error messages in ResultMsg.getErrorHtmlMsg need named codes for a missing file, a missing TOC, a bad zip, no permission and a TOC entry that points to a bad index. I'm adding them next to the DRM codes in the 3131–3135 range.

For the missing-TOC case there is already RC_OpenBook_Toc_NoItem. So I'm making OpenBookReadNoToc an alias of it rather than minting a new number, which keeps one code per real condition. Because of that alias, any switch that lists both names would hit a duplicate case label, so that still needs a look. The new numbers must not collide with existing members of the enum. A test should pin the values and that the alias equals RC_OpenBook_Toc_NoItem.